The animated buttons (grid, image and colour-changing ones) respond to a tap, but they give no visual feedback while a finger is on them. A pressed button should shrink slightly and show its press state until released. Releasing should fire the tap, and cancelling should restore it. That feedback is what makes the app feel responsive.

Today TapCommand.Attach adds a TapGestureRecognizer that calls a private OnTapped. A tap recognizer only reports a completed tap, so there is no moment at which to scale the button down or reset it. I'm replacing it with a platform touch effect. Attach adds an AnimatableButtonEffect, and each button implements IAnimatableTouch. TouchesBegan sets Scale to a shared PressedScale of 0.95. TouchesEnded first resets the scale, then raises Tapped and runs the command. TouchesCancelled only resets the scale, so a drag-off or interrupted touch never fires the command. ColorChangableButton gets the same interface and probably switches to its press colour instead.

The test harness's screen dump now describes these buttons by their effect, "AnimateGridButton {AnimatableButtonEffect: touch}", where it used to say "(tap)". So the swipe-row assertion in this test needs the new label. Other tests pin the held state through "press". One checks the scale=0.95 line, and another checks the Rename button's press colour and its normal colour after returning.